The cookie and query-string values that the web disk encrypts and decrypts (the check code, the registration time, the saved password, the GUID and add parameters) all use the placeholder key "CHANGEME", typed out separately at every call site in many pages. Changing it means editing every page and keeping them all identical, and a single mismatch breaks login, registration or downloads. The key should be defined once, and every encrypt and decrypt call should read that one value, so that deployments can set it in a single place.

Right now this registration page calls Tools.Encrypt and Webdisk.DBUtility.Tools.Decrypt with the literal "CHANGEME". It uses that literal to check the CheckCode cookie against ValidateCode, to read the "reg" cookie for the repeat-registration window, to write a new "reg" timestamp, and to write the "password" cookie. Other pages do the same for login, profile edits, ContentPane's GUID and add parameters, and the LoginOther lookups. Each of these pairs only works because every copy of the string happens to match. Nothing ties them together.

I'll expose one shared Key member on the DBUtility Tools class and pass Tools.Key, or the fully qualified Webdisk.DBUtility.Tools.Key where a file already qualifies the call, at every site. I keep the Encrypt and Decrypt signatures as they are and don't hide the key inside them. Callers already pass a key, and keeping the parameter makes the change a mechanical swap with no behaviour change while the value stays the same. Where the value of Key is set, for example from configuration, is still an open question and needs a look.

Every producer and consumer has to switch together. The code that sets the CheckCode cookie (probably the validation-image page) and any remaining pages not yet updated must also stop using the literal. Otherwise the comparisons here fail. If the key value later changes, existing "password" and "reg" cookies will no longer decrypt, and Convert.ToDateTime on a bad decrypt may throw. ContentPane's cross-server add redirect also needs both hosts to share the same key. A test should round-trip Encrypt and Decrypt through Tools.Key and check that no "CHANGEME" literal is left at any call site.